In the Retry screen, closing the character scene, either through the "Previous" tap or through the later branch that tears down storeChaScene, can fail with a null reference when no camera is assigned. It should just close cleanly and re-enable click handling, matching how the opening branches already tolerate a missing camera.

Today the "Previous" branch destroys storeChaScene and then re-enables the Camera and AudioListener on cam without checking it. A comment there even notes that the opening branches guard cam against null while this one does not. A second branch does the same: when storeChaScene is non-null it destroys it and touches cam unconditionally. If cam is unset, either path throws before enableClick is reset to false. Input then stays locked out, and the follow-up trigger handling in the second branch never runs.

I'll wrap both sets of component calls in a cam != null check, the same shape the opening branches use. Destroy and the enableClick reset stay outside the guard so they always run. I won't try to find cam inside these branches, since the opening code only checks it. A test should close the scene with no camera, then with one. It should assert there are no engine errors and that taps work again afterwards.